When mobile shadow crown list data is synced in batches, the shadow cleanup deletes ids that are still current. An id comes back in a later batch but has already been marked for removal. Only ids that are missing from every fetched shadow record should be deleted.

Right now, each batch adds the batch's shadow ids to mbShadowCrownListQuality.Updates. Then it goes through shadowCrownLists and puts any id not yet in Updates into Removes. Removes is never cleared between batches. So an id that belongs to a later batch gets queued on an early pass and stays queued. When Updates is non-null, updateShadowStatus runs and DeleteById follows with that stale Removes array. The comment even admits the problem.

I rebuild Removes from scratch on each pass by clearing it just before the loop. Updates keeps growing across batches, so each rebuild is the full answer up to that point, and the last batch's rebuild decides the outcome. This is simpler than removing ids from Removes as they show up in Updates. I also update the comment. The same pattern appears in the PC, idea, extraidea and super-crown paths, so they get the same fix. A test should return an id only in the second batch and check that it is not passed to DeleteById. It should also check that an id never returned still is.